Subtitle rows built for the main player lose type information. The positioning measurement unit becomes a bare integer, and the row index is forced into an Int32, so downstream code has to cast back and guess. Rows should carry the unit and index in the same types the subtitle property and paragraph loop use, so nothing is lost or misread when subtitles are positioned and displayed.

The two paths that build a SubtitleRow cast iIndex and property.PositioningMeasurementUnit to Int32 before passing them to the constructor. One path is the clock-based one, which uses the timecodeStart/timecodeEnd strings. The other uses sInPoint/sOutPoint with dbInInSeconds/dbOutInSeconds. Because of the casts, the row stores the measurement unit as a plain number, and any consumer has to know the mapping back to the unit type. If iIndex is a wider type than Int32, the index can also be silently truncated. I want the row to take these values in their own types. So I am changing the SubtitleRow constructor and the members behind it, which live elsewhere, and both call sites here just pass the values through with no casts. I am not adding a conversion helper, because that would keep the lossy integer form at the boundary.

The other files need attention too. Any other caller of the SubtitleRow constructor probably still casts and has to be updated. Code that compares the stored unit with integer literals or relies on an Int32 index also needs a look. A test should build rows through both branches and check that the row reports the same measurement unit as the source property and the same index as the loop produced. It should also check that positions and extents (dblx, dbly, dblxextent, dblyextent) still come out as they do today.